The browser-to-texture capture and the material tree's icon list take key values from constants that are really menu or toolbar command IDs for texture tweaking. The desktop/browser textures get their pixel format from one such ID, the WM_PRINT call gets its print flags from another, and the tree's icon size from a third. If anyone renumbers those commands, the capture texture, the window printing and the icon sizes silently break. These values should be stated for what they are: a GDI-compatible 32-bit texture format, flags to print the client area and children, and a fixed small icon size.

Right now both 800x600 capture textures, DesktopTexture and dest_texture, are created with a format made by casting idcmdtextureVminus to Microsoft.DirectX.Direct3D.Format. Both WM_PRINT SendMessage calls pass new System.IntPtr(idcmdtextureWscaleminus) as the last argument. By their names these identifiers are command IDs for texture V-offset and W-scale adjustments, so the code only works as long as their integer values happen to equal a usable format and a sensible set of print flags. That coupling is the bug: the meaning is hidden, and changing a command ID would change rendering behaviour in an unrelated feature.

I'll use the named enum member Format.X8R8G8B8 for both texture creations. That is the format I want anyway, because the surface is read back through GetSurfaceLevel(0) and GetGraphics, which needs a GDI-friendly 32-bit layout with no alpha. For the print flags there's no enum in the NativeMethods wrapper that I'd rely on here, so I'll pass 20 and spell out in the existing comment that it is PRF_CLIENT | PRF_CHILDREN (0x4 | 0x10), which makes the browser paint its client area and child windows into the DC. I'd rather not add new named constants into the command-ID space, since that mixing is exactly what caused the confusion. Before committing I still need to check what values the command IDs hold today, so that the replacement keeps current behaviour and does not quietly change it.

Both texture-creation sites and both SendMessage sites have to change together; leaving either one on the old constant would keep the fragility. In the tree view code, treeMaterials.ImageList.ImageSize uses idcmdtextureUscaleplus for width and height, which is the same misuse, so it becomes a literal 15 by 15. The command IDs themselves stay as they are for their real menu use, and I should probably search for any other non-command uses of them.

A test should confirm that the capture textures report X8R8G8B8, that WM_PRINT is sent with lParam 20, and that the image list is 15x15. It should also confirm that renumbering the texture command IDs leaves all of these values unchanged.